In both the other-player and own-profile views, the handler for the player-info reply is called OnPersonalInfoStart, but it runs when the response arrives, not when the request starts. The name misleads readers about when loading ends and when data is handled. It should say that it handles the response.

In this view, MasterClient registers OnPersonalInfoStart for EMsgType.MsgPlayerOtherInfo. The method runs on the server reply. It calls Muhammad.Loaded("YourInfo") and then parses PlayerOtherInfoRes. So it is the end of the request, and "Start" reads as if it began it. That makes the loading flow hard to follow next to SetPlayer, which is where the request really goes out. I will rename it to OnPersonalInfoResponse, which matches the other handlers here such as OnLikeResponse and OnFollowResponse. That is clearer than a more creative name.

The sibling view does the same thing for MsgPlayerMyInfo. It also has a doc comment that names the handler in relation to the "YourInfo" loading key. The rename has to be made there too, including that comment, or it goes stale. This is a pure rename, so behaviour should not change. The check is that it compiles and that the spinner still clears on both success and failure replies.